In HomeScene, the two places that load a popup prefab (the system message list popup and the trophy info popup) store the loaded resource in a local named `test`. The name is misleading and reads like leftover debug code. It should say what the value is, so the code is easier to read. Behaviour must not change.

Two spots do the same thing. One shows the system message list once per session, guarded by the `showMsg` flag. The other shows the trophy info popup after the rank silver values are read from `mess.aLong`. Each calls `Resources.Load` on a path under "Prefabs/NGUI/HomeScene/", keeps the result in a `UnityEngine.Object` called `test`, casts it to `GameObject`, and passes it to `NGUITools.AddChild` under the object found as "Camera". The name `test` suggests scratch code, but this is the prefab being spawned, so I'm renaming it to `prefab` in both places.

This is a rename only. The load paths, the cast, the parent lookup, and the `h` variable in the first block all stay as they are. Each `test` is local to its own block, so nothing else refers to it. I'm leaving the cast and the `GameObject.Find` lookup alone too, because changing them would go beyond a naming cleanup. No new test is needed. It's enough that the file compiles and both popups still appear as before.